When a user picks Call or Whatsapp under "Request more information" and is offered a list of branch numbers, then cancels or dismisses that list, the app still tries to dial or open a chat. It should do nothing unless a number was actually chosen.

After `DisplayActionSheet` returns, the call path checks only `PhoneCallTask.CanMakePhoneCall` and then passes `selectedBranch` to `MakePhoneCall`. The WhatsApp path calls `Chat.Open` on `selectedBranch` with no check at all. The action sheet returns the cancel button's text, "Cancel", when that button is tapped, and null when the sheet is dismissed some other way. So the app tries to dial "Cancel" or null, or opens WhatsApp with it.

I'll guard both branches so they go ahead only when the result is neither null nor "Cancel", and note why in a comment. Comparing against the literal is fine because the same "Cancel" string is passed as the cancel label in both calls. The assumption is that a branch number never equals "Cancel". A test should open the sheet by Call and by Whatsapp, choose Cancel, and assert that nothing was opened.